Psychic force codes are bare integers (0, 1, 2, 16, 32) scattered across the vortex, cursor, player controls, enemy controllers and particle effects, with comments explaining what each number means. Readers must memorise these codes. I want named values used throughout, so the meaning is obvious and stays consistent.

The Vortex constructor sets psychic_force to 1, and its PsychicForce getter ignores the stored field and always returns 1, with a comment saying so. That 1 means "pull", the same code the player controller sets when the pull key is held and the code CursorForceField checks before emitting inward particles. The code is right, but the meaning is hidden: a reader has to know the mapping. I am introducing named codes in Constants for none, pull, push, shockwave and energy ball. I will use them everywhere instead of fixing only the Vortex.

In this file I only swap 1 for the pull constant, in both the constructor and the getter. The setter still stores its value while the getter keeps returning a pull, so behaviour stays exactly the same. The other files need the same treatment: the cursor, the controls, the enemy constructor and controller, CursorForceField, and the Psychic interface doc. The enemy states are also getting named EnemyController constants. A test should confirm that a Vortex reports a pull even after PsychicForce is set to another value, and that the particle effect still reacts to it.